On the discussion page, a topic title or a reply containing characters like <, > or & is treated as HTML instead of shown as typed, so text can vanish or break the page layout. Titles and reply bodies should display exactly as users entered them, with line breaks kept.

Right now the page copies the title from read.GetString(3) straight into Table2's cell Text, which renders it as raw markup. When a reply is posted, TextBox1.Text only has "\n" swapped for "<br>" before it goes into the @Naiyou parameter. The stored body is probably written out later as-is, so any markup the user typed is live. The other list and detail pages have the same problem, so I'm fixing them the same way with HttpUtility.HtmlEncode.

For the title, encoding at display time is enough. The reply body is different because it is stored already containing <br>. Encoding it on output would also turn those breaks into visible text. So I encode the raw input first and add <br> afterwards, which keeps my own line breaks as markup and escapes only what the user typed. Rows already in the database were stored unencoded and stay that way. Also, only "\n" is replaced, so any "\r" remains in the stored text as before. I still need to check that nothing else encodes the title on write, or it will show double-encoded. A test should post a title and a body containing "<b>&" plus newlines, then check the characters appear literally and the line breaks still render.